On some generated maps, with the default settings on seed 5 for example, land reaches the map edge, and the coast lines then have points that lie outside the map's pixel bounds. Coasts should stay on the map, with the points that sit on its edge kept on that edge.

The loop that roughens a curve takes every interior point, from index 1 up to count - 2, and moves it by two Perlin noise offsets in the range -range to range. The first and last points are left alone. An interior point can still lie on the map edge, where the coast of land touching the edge runs along the border. AdjustCurve, which probably does the later warping, keeps those edge segments, so the noise shifts such a point straight off the map. I want to skip any point for which MapObjectContainer.IsOnEdge returns true. That way an edge point stays where it is and the rest of the coast still gets its noise. Clamping the shifted point back to the bounds would also keep it on the map, but it would bend the edge segment that AdjustCurve relies on.

One open question is whether a point near the edge but not on it could still be pushed past the edge by up to range. That still needs a look. The test should build the seed 5 default map, check every point of every Kust OpenCurve in PointsManual, and assert that PixelBounds contains each one.